In SvgTransformHandler, the skewX and skewY branches store the skew value in a local with the vague name `val`. Readers cannot tell at a glance what it holds. Give it a name that says it is a skew angle so the transform code reads clearly. Behaviour must stay exactly the same.

In the transform loop, the TRANSFORM_SKEWX and TRANSFORM_SKEWY branches each unbox arr[1] as float, widen it to double, and pass it to m.SkewPrepend. For skewX it goes in the first argument with 0 as the second, and for skewY the other way round. The local is called `val`, which says nothing about what it holds. The nearby comment explains the unboxing, but not that the value is an angle. I'll rename it to `skewAngle` in both branches. Each branch declares its own local inside its own block, so the two renames don't clash.

This is purely a naming change. I keep the `(float)` unbox before the widening, because the comment notes that the value is a boxed float and unboxing it directly as double would fail at runtime. The argument order to SkewPrepend also stays as it is. No other code needs updating, and existing tests for skewX and skewY should pass unchanged.